The GPS form test wraps the DMS conversion in a private one-line helper that only forwards to SysUtility.ClsUtility.ConvertToDMS. This adds noise and hides which production routine the expected strings come from. The assertions should state their source directly.

Right now FrmGPSTests builds the expected LatitudeDMS and LongitudeDMS strings through a private shared function, ClsUtilityDMS. That function only returns SysUtility.ClsUtility.ConvertToDMS(value). Its name is awkward, and it hides that the test compares against the real conversion routine. I'll call ConvertToDMS directly in the two assertions, keep the "N" and "E" suffixes, and delete the helper. I could instead move the helper into the shared test helpers. I won't, because it would still be a rename of one existing call, and nothing else in this file uses it.

Behaviour has to stay the same. The inputs stay 3114.5678 and 12128.1234. The other checks stay as they are: Sats = 7 within 8000 ms, Altitude 12.5, and NSTime within the -1 to 5 second range. In the same change the helper module split in another file merges ProgramFormHelpers into FormHelpers. I should probably check that this test file doesn't refer to ProgramFormHelpers by its module name.